The native-allocation constructors and FreeNative methods in the KClmtrBase wrappers for GamutSpec, bp, Measurement, the range and correction array types, and Flicker are hard to read. Each guard first stores a comparison in a throwaway boolean (flag2, flag3) and then tests that boolean. Each constructor call also keeps its returned pointer in a local that is never used. This noise hides the allocate, construct and free-on-failure pattern that reviewers need to check. Please tidy these spots so the intent is easy to see, without changing behaviour, ownership, allocation sizes or the order of destructor and delete.

Every wrapper constructor here follows the same shape. It allocates a raw block of a fixed size (128 bytes for GamutSpec, 12 for bp, 400 for Measurement, 8 for the range struct, 24 for RangeCorrecionArray, 136 for Flicker). It then sets `flag = false` and enters a try. Inside, `bool flag2 = ptr != null; if (flag2)` guards a call such as `Module1.za`, `tg`, `abw`, `si` or `tc`. The result of that call goes into a `ptr2` local that nothing reads. After the call `flag` is set to true. The catch does `bool flag3 = !flag; if (flag3)` and then calls `Module1.delete` with the matching size. The FreeNative methods use the same one-shot boolean around their `ptr != null` check.

None of those temporaries does anything. flag2, flag3 and the FreeNative flag are each read once, right away, by the following `if`. Each ptr2 is never read. I'll put the condition straight into the `if` and drop the pointer locals, leaving the calls as bare statements. The outer `flag` has to stay, because it is the real state that tells the catch whether construction finished before the throw. Folding it away would change when the raw block is freed.

I could go further and pull the allocate, construct, catch and delete sequence into one shared helper, since it repeats about fifteen times. I'm holding back. The constructor signatures differ per type and the sizes differ. Some bodies, like the 8-byte range struct, write fields by hand through pointer offsets instead of calling a native constructor. A helper would need delegates or generics over unmanaged pointers, and that makes the cleanup harder to audit. Simplifying in place keeps each site readable next to its size constant.

I need to keep side effects intact. The native calls must still run even though their return value is dropped, so I'm removing only the assignment, not the call. The else branches (not altered here) and the `Module1.delete` sizes stay exactly as they are. In the FreeNative bodies only the guard changes. The comments there say the destructor runs before the block is freed, and for Measurement the free is a single call with argument 1U. I'm not touching that ordering. The wMeasurement catch, which calls `Dispose` when `!flag`, gets the same guard cleanup with no change to its logic.

The copy-constructor variants (`za(ptr, _gs)`, `si(ptr, cArr)`, `tc(ptr, flicker)`) carry comments saying the caller keeps ownership of the source. Those comments still hold, because the call and its arguments are the same. Nothing else in the file should depend on the removed locals, since they were method-scoped. I'll still rebuild to be sure no stray reference to flag2 or ptr2 remains.

Because this is meant to be behaviour-neutral, tests should pin down behaviour that already holds. Construct each wrapper via its default, parameterised and copy constructors and check the fields the native constructor sets, such as the range defaulting to 0 and 100. A copy should be independent of its source, so disposing one leaves the other usable. Dispose, and FreeNative through it, should run once without faulting. A double dispose should stay harmless as it is today, which probably depends on the pointer being cleared elsewhere and still needs a look. If a fault-injection hook exists, a throwing native constructor should lead to exactly one delete of the matching size.